The SWMM input builder no longer compiles. The pressure friction method enumeration it switches on has renamed its members from the "...Equation" form to a "...Type" form, and the old names no longer exist. The builder needs to follow the current names so that it builds again. Pressure pipes must still get the same cross-section output for Manning, Hazen-Williams and Darcy-Weisbach friction.

Right now the cross-section mapping for pressure pipes switches on CivilStormDynamicEngine_PressureFrictionMethodEnum using ManningsEquation, HazenWilliamsEquation and DarcyWeisbachEquation. For Manning it raises the kFrictionSlopeNotSupportedMessageKey notification and writes a CIRCULAR section. Hazen-Williams writes FORCE_MAIN and maps Physical_HazenWilliamsC into Geom2. Darcy-Weisbach also writes FORCE_MAIN and reads its own roughness field. The enum members are now named ManningsType, HazenWilliamsType and DarcyWeisbachType, so these case labels fail to build.

The fix is a rename of the three case labels and nothing else. I keep each branch body exactly as it is, because the goal is the same SWMM output with only the symbol names changed. One risk is that the underlying integer values behind the names changed as well, for example through reordering. The switch compares enum members, so it is unaffected. Any place that casts stored integers into this enum would be affected, so that still needs a check. Other places in the project that refer to the old member names probably need the same rename. Tests should check each friction method once: Manning gives CIRCULAR and raises the user notification, Hazen-Williams gives FORCE_MAIN with C in Geom2, and Darcy-Weisbach gives FORCE_MAIN with its roughness value.